When a player sends an emoji during an online match, the team view only records which emoji was chosen and nothing audible or visible happens on either client. Showing an emoji, including at game over, should play that emoji's sound effect, and the multiplayer tests should confirm this on the second client.

Today the team view's ShowEmoji and ShowEmojiAtGameOver only store the index in the public emojiIndex field. The online match test relies on that field: it waits until some team's view has emojiIndex equal to 3. Once both methods hand the index to SoundManager.Instance.PlayEmojiSFX, the field serves no purpose and I drop it. The test then needs an observable result instead. I have it wait on the second client until AudioController reports "EmojiWow" as playing after the opponent sends emoji 3. That ties index 3 to that clip, so I should confirm the sound table really maps it that way.

In the room-leaving test I move from PhotonNetwork.InRoom to checking PhotonNetwork.CurrentRoom, non-null after OnPlay and null after backing out of FindingOppoentView, within the same 5-second wait. That is probably a closer check of whether the client still holds a room. The test should still assert that FindingOppoentView is no longer shown.